Test fixtures that build field snapshot packages are duplicated. OtherPlayersTests has a private helper for writing protocol, revision and the field body, and FieldEffectsTests writes the same layout by hand. Test classes deriving from the shared test host should all build snapshots one way, so that a change to the wire layout gets updated in one place.

Right now OtherPlayersTests has a private static Snapshot helper. It writes the body through a callback into its own ZPackage, then writes the protocol (default 1), the revision as a long, and the body bytes into an outer package. FieldEffectsTests builds the same three fields inline: Write(1), Write(1L), and a body holding a single 0. These two can drift apart if the snapshot layout changes. Both classes derive from PluginHost, so I'm moving the helper into PluginHost as protected static. I'm not making a separate utility class because PluginHost already holds the shared helpers for sending and reading RPC packages, like Sent.

After the move, OtherPlayersTests drops its private copy. FieldEffectsTests replaces its inline construction with Snapshot(1, body => body.Write(0)). That keeps the revision at 1L, because the int literal widens to long. The protocol stays 1 through the default. The test still passes if the bytes come out the same and the Boar count goes back to 2 after the empty snapshot.